The weapon trail fader, like several other components, fetches its strings through `StringTable.feq`. That name tells a reader nothing about what the call does. It is also unclear whether the project currently has a definition for it that builds. The shader fade value the fader drives should come from one clearly named, defined string lookup, and every other caller should use that same lookup. The goal is that the code builds and reads plainly. The fade behaviour itself must stay exactly as it is today.

Today the fader reaches one material float through `StringTable.feq(175702921)` in five places. When a weapon's fade is reset, it restores each material's shader, writes 0 to that float, and sets the weapon's state to `FadeState.None`. The fade coroutines write a progress value each frame. Some of them clamp it with `Mathf.Clamp01`. One passes `1f - remainingTime / totalDuration` unclamped, and another writes `remainingTime / totalDuration`, whose comment says that, unlike the second half, it is not clamped. The trouble is not the fade maths but the lookup. `feq` is an unclear name, and I want a single accessor with a readable name and a definition I can point to.

I am adding a small `StringTable` class with `GetString(int id)` and pointing every call site at it. I prefer this to keeping `feq` as an alias, because two names for the same lookup would split usage. `GetString` returns the id's own digits as a token. That means the property name passed to `SetFloat` is now that digit string, and whether the shaders expose a property by that name still needs a look. The same rename has to land in `PeriodicUpdateTicker`, `OverheatEngine`, `ProfanityFilter` and the other callers.

In this file, every call must keep the same id, 175702921, and the same value expressions. The clamped paths stay clamped and the unclamped ones stay unclamped. A test should pin down three things. First, `GetString` returns the decimal digits of its id. Second, a reset writes 0 and the coroutines write their progress values under the same key. Third, no reference to `feq` remains anywhere in the build.